The activities test suite has no coverage for the festival tab's spend-total page in the activity hub. We need a test that opens the page and checks three things. The rows should come from the server's spend record, and an unreached tier (500) should have its button disabled. Claiming a reached reward should send the right request with type, reward and activity ids. After the server's new record arrives, the claimed reward should move to the bottom of the list and show as taken. Without this, regressions in claiming or sorting go unnoticed.

The existing activities tests drive the game to town, open the hub panel and click through UI paths, asserting on labels and on what gets printed for server traffic. The last test in the file closes OpenServiceComPanel at the end, and I follow the same pattern. The festival tab sits at button 9 in the hub's btnGrid. Inside FestivalPanel, button 4 should be the spend-total page, probably matching OperateActivityConfigTbl row 4. Its list lives under AccumulativeConsume/nNewActivity/NewAccumulativeActivity/itemList, so I keep that long path in a const.

The scripted 20024 record should yield one row per reward. I expect the first row to read "Spend 100" and the second row's getRewardBtn to be disabled, because 500 isn't reached. Before clicking the first row's button I wait two frames. The rows' own scripts only start, and only bind their button handlers, after instantiation, so an immediate click would probably do nothing.

After the click, the printed traffic must contain the 20026 AcumulativeConsumeRewardReq with type 3, reward_id 3 and activity_id 4. This pins the field order and values the server expects. Once the script's reply updates the record, the list should re-sort: the first row becomes "Spend 500", and the taken reward moves to the second row with nOverSpr shown. I use Until on the label, not a fixed frame count, because both the load and the re-sort are asynchronous. I assert on the unreached button's isEnabled rather than its visibility, because a disabled button still renders. No production code needs changing for this; only the test script's data has to supply matching records.